The browse-dialog test's local helper, Answer, takes a folder name to pick, yet every call passes "Personal", and the helper also carries a null check that is never exercised. This makes the test harder to read than it needs to be. The helper should always select the Personal folder and take only the button to press, with a short note saying so.

Today the local function Answer(button, pick) starts a Timer with a 100 ms interval and calls Press("browseBtn"). On each tick it looks for the dialog, stops the timer, finds the single TreeView, and if pick is not null it selects the child of the first root node whose text equals pick. Then it clicks the button whose text matches. Both call sites, the Cancel case and the OK case, pass "Personal". So the pick parameter and its null branch are dead flexibility. The OK assertion is tied to Environment.SpecialFolder.Personal anyway, so the folder name could never usefully vary.

I am dropping the parameter and hardcoding "Personal" in the Single lookup. That always sets SelectedNode before clicking, which is what both calls already did. A comment states the behaviour. I considered keeping pick with a default value, but with no caller needing anything else that still leaves unused branches. The assertions stay the same: after Cancel the path box still holds game, and after OK it holds the Personal folder path, the status message is set, and installBtn is enabled.